Table selects carry their own private OrderBy and Limit, separate from the shared filterable statement that collection finds use (where a limit is set as a property). The two paths can drift apart and a Limit method here may clash with an inherited member. The table Select should do only projection plus filtering and bound parameters, with nothing of its own for ordering or row limits.

Right now TableSelectStatement keeps a private list of Order entries and a long limit. OrderBy splits each sort field with a regex into an expression and an optional asc/desc suffix, and Limit stores a row count. Execute puts the order list into the Find message and sets Find.Limit only when limit is above zero. None of this goes through FilterableStatement. Collection finds set Limit as a property, so the base probably owns a limit of its own, and a Limit method here would clash with it or hide it. I would rather remove the private copies than keep two versions of sorting and limiting that can disagree. I'll check the base class before deciding whether anything from it should be passed into the Find here.

After this, Execute builds the Find from Collection, DataModel, the parsed projections and the criteria only. Callers that chain OrderBy or Limit on a table select will stop compiling, so the relational test has to change. It should no longer sort and cap; it should filter tightly instead, with min at 40, so that only "cy" comes back with the projected age plus one equal to 42. I'll also check that aliased aggregates still project, with count(*) read through its alias. Generated-id tracking in the protocol layer is being dropped alongside this, so the collection test must stop asserting GeneratedIds.